Validating a modified reception inflates stock. Today, on Yes, every product quantity in the grid is added to stock again. That includes the lines that were already counted when the receipt was first recorded, so each validation counts them a second time. After a modification, each product's stock should hold the receipt's lines exactly once: the old quantities are replaced by the new ones.

Separately, under Mono the reception modification form fails while rows are being added to its product grid. The running HT total has to keep working there too.

Right now btn_ModifReceptionValider_Click, when the user answers Yes, deletes every DetailEntree row for the receipt id in tb_modifReceptionId. It then reinserts each grid row and adds that row's full quantity to the product's stock. The grid is loaded from the receipt's stored lines, so those quantities were already added when the receipt was first saved. Validating a modification adds them again, and every further validation does the same. Stock only ever grows.

The clean fix is to undo the receipt's previous effect on stock before applying the new one. While the old detailEntree rows still exist, I read their reference and qte for this idEntree. For each one I subtract qte from Produit.qte. Then the existing delete and reinsert run unchanged. I considered instead tracking which grid rows were loaded and adding only the differences. That would need per-row state and would break on edited, removed or duplicated lines. Reversing from the database is simpler and relies on what is actually stored, not on what the grid claims.

One detail: I am issuing Update commands while a data reader is open on the same connection. I reuse the commande field for the updates, but the reader keeps its own reference, so that works. I close the reader before the delete. The No path stays as before and only opens and closes the connection. The doc comment on the handler needs rewording to describe the subtract-then-add behaviour.

The second problem is the HT total computations. There are three loops over dgv_modifReceptionProduit.Rows that multiply cell 4 by cell 7. Under Mono, Rows.Add raises RowsAdded and then CellValueChanged cell by cell, before the new row's quantity in cell 7 is set. When the handlers run in that window, they call ToString on a null Value and throw. Skipping a row whose cell 7 is still null fixes this. The row is counted later, when its quantity arrives and the event fires again. I do not skip on cell 4 being null, and I am assuming the price cell is already filled whenever cell 7 is. I should check the order of the Add arguments to be sure. I add the same guard to each of the three loops.

Edge cases to watch. A product can appear on several stored lines; each Update subtracts its own qte, so the totals still come out right. A receipt with no stored lines loops zero times. If a line is removed from the grid, its quantity is subtracted and never added back, which is the intended outcome. Stock can go negative if products were sold in the meantime; the code does not prevent that, and I do not add a guard here.

A test should create a receipt with known quantities and record the stock. It then opens the modification form, changes one quantity, and validates with a Yes answer. The stock must equal the base plus the new quantities, not base plus old plus new. Validating twice with no edits must leave stock unchanged. A second test should confirm that opening the form and adding rows under Mono raises no exception, and that the HT total matches the sum of price times quantity.